Loading entities for a process summary only works when the summary has an associated case with a non-empty case id. When there is no associated case, the lookup throws instead of returning the process's own entities. With an empty case id, it queries with the wrong owner. Callers that load entities for standalone processes need this path to work. Without a case, the entities owned by the process at the summary's version should be returned.

The method picks one of two SQL texts. If `processSummary.AssociatedCase` is non-null and its `CaseId` is non-empty, the query reads entities at the max version in `BUSINESS_PROCESS`. Otherwise a branch I don't need to touch sets a command that presumably filters on `@Version`. The problem is the parameter binding below those branches. It always converts `processSummary.AssociatedCase.CaseId` into the `@ProcessId` binary parameter. So when `AssociatedCase` is null, this dereferences null and the method fails. When `CaseId` is empty, we bind an empty owner rather than the process id. The existing comment even claims the supplied version is used in that case, but the owner id it implies is never bound.

I'll compute the owner id once. It defaults to `processSummary.Identity.Id` and is overridden with the case id only inside the branch that already checks for a non-empty `CaseId`. The binding then uses that variable. This keeps the two query strings and the branch structure as they are, instead of duplicating the parameter setup in each branch. I'll also reword the comment so it says whose entities are read, not just which version. A test should cover three cases. A null `AssociatedCase` returns the process's entities at `Identity.Version` without throwing. An empty `CaseId` behaves the same way. A populated `CaseId` still reads the case's entities at the latest version.